The airspace model class no longer builds against the current shared libraries. The cloning helper on layers and route points now needs the target type stated explicitly. The short `Common.Enum.MapType` qualifier also no longer reliably resolves to the plot-map enum from inside the `SyleNo.PlotMap.MapModel.AirSpace` namespace. The class should compile again and behave exactly as before. That covers the default map type, the geometry branch when drawing shapes and finding the centre, and deep copies of the label layer, position layer and route points. The sibling airspace and point model classes need the same fix.

Today `Clone` calls `LabelLayer.Clone()` and `PositionLayer.Clone()`, and each route point is copied with `f.Clone()`. The cloning helper these rely on probably now takes a type parameter and no longer offers a parameterless form that infers the return type. So I pass the type each call site expects. The layers take `BaseLayer`, since that is what the `LabelLayer` and `PositionLayer` setters accept. The route points take `LinePoint`, because they go into a `List<LinePoint>`. The runtime behaviour is unchanged. Both layers must still be non-null or `Clone` throws, as the existing comment says. Assigning through the setters still refreshes the clone's visibility. An empty or null `RountPoints` still leaves the clone sharing the source list reference. I am not changing any of that here.

The second problem is name lookup. The code writes `Common.Enum.MapType.Geometry` in three places: the property initializer, the shape-building branch and `GetCenter`. C# resolves `Common` by walking outward from `SyleNo.PlotMap.MapModel.AirSpace`. If a nearer `Common` namespace now exists, or `SyleNo.Common` gets picked up first, that qualifier binds to the wrong place. I could add a `using` alias. But the property is itself named `MapType` and has type `MapType?`, so a bare `MapType.Geometry` is already ambiguous. That is why the simple name was avoided in the first place. Writing out `SyleNo.PlotMap.Common.Enum.MapType` in full removes the dependency on lookup order, and it matches how I am fixing the other airspace classes. The `SyleNo.PlotMap.Common.QueryGroup` import looks unused here, so I drop it.

The same edits apply to the line-info, traffic-pattern, base-point and other airspace files. These are the `Clone<BaseLayer>()` calls, `Runway.Clone<RunwayConfig>()`, and the fully qualified `AirspaceLineType`, `RectangleType` and `MapType` values. The remaining clone callers across the project still need a look. A test should check three things. A freshly constructed instance defaults to `MapType.Geometry`. A cloned instance gets distinct `LabelLayer`, `PositionLayer` and route-point objects whose values equal the source. And `GetCenter` takes the geometry path when `MapType` is `Geometry`.